The Trigno base type values are being consolidated into two kinds, a legacy base and a Centro base. Code that branches on the base type must use those values, and the collection tab should get its base-dependent flag when a Centro base is connected.

Right now the collection tab factory builds a CollectionTabViewModel whose last argument is true only when apiBridge.TrignoBaseType equals TrignoBaseType.Analog. The triggers view model switches on TrignoDaqLegacy and TrignoCentro. The base type values are being reduced to Base and Centro, so Analog, TrignoDaqLegacy and TrignoCentro no longer fit. The factory needs a new comparison, and the switch needs its cases renamed to Base and Centro.

The behaviour that used to depend on an analog base probably belongs to the Centro hardware now. So I compare against TrignoBaseType.Centro instead of inverting a check against Base. That way any later base kind defaults to false, as it does now for anything not matching. The comment above the call still says "analog base type" and needs a look so it matches the new check. Other uses of the old enum names elsewhere in the project also need a search. A test should confirm the flag is true for Centro and false for Base.